The chat request contracts in the ChatProtocol namespace carry nothing at the moment. ChatToLocal_Request and ChatToRole_Request are declared as ProtoBuf contracts, but neither class has any members. A client therefore cannot send the text of a message, the channel it goes to, or the player it is addressed to. Both channel chat and whispers are unusable until these requests can carry their payload and round-trip it through the ProtoBuf serializer in the same field order the server expects.

Both request classes are currently shells. They hold only the extension-object plumbing required by IExtensible, so serializing either one writes an empty message. ProtoBuf has nothing else to work from, so a local-channel chat arrives with no text and no channel, and a whisper arrives with no target and no text. The fix is to give each contract its fields.

I'm keeping the same shape the other contracts in the project use: a private backing field, a ProtoMember attribute with an explicit tag, a DefaultValue attribute and a get/set property. For ChatToLocal_Request, tag 1 is message, a string defaulting to "". Tag 2 is local, an int in TwosComplement format defaulting to 0. For ChatToRole_Request, tag 1 is uid, an int, and tag 2 is message, a string. The order of the two messages is deliberately different, so I must not copy one into the other.

Tags and formats have to match the server's definitions exactly. TwosComplement produces plain varints, not zigzag, so the server side has to use int32 rather than sint32; I'll confirm that there. The local value is the channel number. The new ChatRecvLocal enum describes its numbering as TalkLocalType's and so far only names GUILD = 2. I'm keeping the field as a plain int, which probably lets channels not yet listed in that enum go through.

All fields are IsRequired = false and have DefaultValue attributes. That means an empty message or channel 0 will probably be left off the wire and read back as the default, which is the behaviour I want.

A test should round-trip each request through Serializer and check that every field survives. It should also pin the tag numbers, for example by deserializing bytes built by hand with tag 1 and tag 2.